The Peepe enemy AI has variable names that say the opposite of what they hold. In the scan for contestants, a variable called distPlayerPeepe holds the player's ship position, and a comment is needed to warn readers that it is not a distance. In the charge state, the length that decides when the charge ends is called possibleProblemOfTest. Both make the vision-cone and charge logic hard to follow and easy to break. Give them names that match their contents, with no change to how PeepeTheVicious or MiniPeepe behave.

In the Normal-state loop over myself.Game.myWorld, each contestant's ship center goes into a Vector2 named distPlayerPeepe. It is a position, and a comment says so. Later it is used as the minuend when directionPlayertoPeep is computed from the cone center, and it is copied into positionToChargeTo in both the PeepeTheVicious and MiniPeepe branches. In the ChargeOnPlayer state, distPlayerPeepe really is a difference, positionToChargeTo minus center. Its length is stored in possibleProblemOfTest and compared against 0.1f to return to Normal. So one name means two different things in neighboring blocks, and the float's name says nothing at all.

I'll rename the Normal-state vector to playerPosition and drop the apologetic comment, since the name now says it. The float becomes distanceToChargeTarget, which reads correctly against the comment about the cone origin coming within 0.1 of the captured position. I'm leaving the charge-state distPlayerPeepe as it is. It does hold a player-to-Peepe offset, so the name is roughly accurate. Renaming it too would widen the change without fixing anything misleading.

This is purely a local rename. Every use of the Normal-state variable sits inside the foreach body, and the float is used only in the one comparison. No field, signature or serialized name changes, so nothing outside this method needs to move. I still need to check that every reference in the foreach is updated, including the two positionToChargeTo assignments. Any I miss would either fail to compile or silently refer to some other variable. One behavior stays as it is: the charge target is captured once when the player is spotted and does not track the player. I'm keeping that.

Since behavior must be identical, a test should confirm that a Peepe with a contestant inside its view angle still enters ChargeOnPlayer with positionToChargeTo equal to the ship center. It should also confirm that the Peepe returns to Normal once its cone center is within 0.1 of that position, for both subclasses.